Marking a temporary reline on a converter from the Gantt chart's right-click menu needs regression coverage. The flow is: pick the reline start, pick the reline end, confirm, then save. It should leave a repair record for that converter in the database, tagged as a temporary reline. Nothing currently checks that this flow persists the repair. A regression here would silently lose planned converter downtime.

The test class already drives frmCoreGantt through reflection helpers like Window, Get, Call, Answering, Db and Scalar. It covers step bars, but nothing exercises the converter reline menu actions StartTempCheckBof and EndTempCheckBof. I want one test that clears any existing pln_repair rows for 2#转炉. It resizes the form so the device rows have real rectangles, then looks up the converter's RectDraw through _EqtsMgt. The handlers read ptRightMouseDown and m_HitDeviceName rather than taking arguments, so I set those private fields directly. The start goes at the row's horizontal middle and the end at three quarters, so the end falls after the start.

EndTempCheckBof probably raises a confirmation dialog, so I answer it Yes through Answering. Then I call SaveUpdateInfoToDB, since the record likely only reaches the database on save. The assertion pins the remark to 临时补炉 on a row filtered by stoppingtype '2' and stoppstate '03'. I'm inferring those codes for a temporary reline and still need to check them against the save code. Deleting first keeps reruns from matching a stale row.